Stopping Snap can hang. The stop path blocks the UI thread while the snap queue shuts down, and that shutdown waits for the queue's worker even when no job is running. Stopping an idle queue should finish at once. Stopping with a job running should still cancel that job and wait for it to end.

Today `JobQueue.DisposeAsync` completes the channel, cancels `_stop`, and then always awaits `_worker`. `AppHost`'s dispose awaits that without `ConfigureAwait(false)`, and stop blocks the UI thread on it. So when the queue is idle, the worker's finish, or `AppHost`'s own continuation, probably needs a thread that is blocked, and shutdown deadlocks. My fix is for `DisposeAsync` to return straight away when `_pending` is zero, and for `AppHost` to await the queue with `ConfigureAwait(false)` so `Vision.Dispose` does not wait on the UI thread either.

The `_pending` check only works if the count is right. Right now `Interlocked.Increment` and `Decrement` sit inside the arguments of `PendingChanged?.Invoke`, and with no handler attached those arguments are never evaluated. I move each update into its own statement before the event fires. A test should check two things. First, after one job finishes, `DisposeAsync().IsCompleted` is already true. Second, a job waiting on its token is cancelled and awaited, and it ends with Error "Cancelled.".